Clan chat donations of a requested SM go wrong when donors give while the requester is claiming. DonateSM changes the request's donor records and counts outside the chat lock that ClaimAllDonates uses, so donations made at the same moment as a claim can be lost or claimed twice. DonateSM also returns true even when the donor's inventory refuses the item, so callers think the donation went through. Donations should be counted exactly once under concurrent use, and the return value should say whether the donation actually happened.

Right now DonateSM runs with no lock. It creates the donators dictionary on first use. It either refuses a donor already at maxDonatePerUser or adds a new ClanSmDonate entry. It then calls user.Inventory.Donate, counts the donation and adds the reward only if that call succeeds, and then calls smReq.Update. ClaimAllDonates already takes the chat's _lock, but nothing stops a donor's thread from changing the request at the same time. The dictionary add, the donateData counter and whatever Update recomputes (probably recd and unclaimed) can race with a claim. After the cap check, the method returns true whether or not the inventory gave the item.

I plan to wrap the whole method body in lock (_lock), the same lock ClaimAllDonates uses. Locking only the counting part would still leave the null-check-then-create of donators and the ContainsKey/Add pair racy. The inventory call stays inside the lock so that the check and the count are atomic. I will keep the result of Donate in a local and return it. The early false for a capped donor stays as it is, and Update still runs in both outcomes. One side effect is that a donor whose inventory refuses still gets an empty ClanSmDonate entry. That happens today too.

Callers that ignored the result or relied on true need a look. Tests should check that DonateSM returns false when the donor lacks the SM, with no change to recd or gold. They should also run two donor threads against a looping ClaimAllDonates and check that the requester ends with exactly every donated SM.